The view subscriptions to game model values spell out an explicit type argument and wrap each handler in a new Action<T>. This makes the Init methods noisy and harder to read. The subscriptions should use the shorter, idiomatic form, and runtime behaviour must stay exactly the same.

In this page view, Init subscribes four handlers to the GameModel.DynamicData properties: CurrentCoinCount, CurrentScore, CurrentGamePhase and CurrentBossHpNormalized. Each call is written as SubscribeWithInvoke<T>(new Action<T>(this.Handler)). The type argument and the delegate wrapper add nothing. Each handler's parameter (int, int, GamePhase, float) already matches, so C# can infer T and convert the method group to the delegate by itself. I'll drop both and pass this.OnCoinsCountChanged and the other handlers directly. The compiled calls stay the same.

The same pattern sits in other views, so I'll clean those up too. That includes the `+=` and `-=` on ValueChangedEvent. Unsubscribing a method group still removes the handler, because delegates with the same target and method compare equal. One thing to check is that SubscribeWithInvoke has no overload that makes inference ambiguous. If the build is clean, that is enough. No new test is needed, and the existing behaviour where the handler runs immediately on subscribe should keep passing.